The consumer code that fetches task log-in time details and posts log-in time data is hard to read and produces unused-variable warnings. The relative request path has an unclear name, `theUrlC`, which looks like a typo of the base URL variable `theUrl`, so readers mix the two up. Several POST methods also store the response body in a `Results` local that is never used. I want these spots tidied so the intent is obvious and the warnings are gone. Requests sent, success and failure results, and timeouts must stay exactly as they are.

Right now the GET method builds a query string starting with "GetTaskLogInTimeDetails?ResourceID=" and appends the date, task ID, customer ID and other values. It stores the result in `theUrlC`. It sets `client.BaseAddress` from `theUrl` and calls `GetAsync(theUrlC)` in two near-identical branches. Each branch sets a 200000 ms timeout, calls `EnsureSuccessStatusCode`, and deserializes a `PlanningTask`. The comment above already says only this relative part decides the request. The name doesn't match that, and `theUrl` next to `theUrlC` invites confusion.

I'll rename it to `relativeUrl`. That says what the value is: a path plus query resolved against `BaseAddress`. I'll update both `GetAsync` calls. Resolution against the base address doesn't change, so the effect the comment describes, where the query in `theUrl` is dropped, stays as it is. I'm not touching that here.

In the two POST methods, each branch posts to `Constants.RestUrl + "LogInTIme.svc/GetJSonData"`, calls `EnsureSuccessStatusCode`, reads the body into `string Results`, and returns true. As the comments say, the body is never examined. The simplest fix would be to delete the read entirely, but that changes behaviour a little. Today the body is fully read before the method returns, and any exception during that read goes to the catch block and yields false. I want a pure cleanup, so I'll keep `await response.Content.ReadAsStringAsync()` as a discarded statement and drop only the unused local. Whether the read can be removed is a separate decision, and it probably needs a look at how the server behaves.

Nothing else should need to change. The local names are scoped to their methods, so no callers are affected. I should still search the project for any other `theUrlC` or `Results` uses in these methods in case I missed a branch. There appear to be four POST branches with the same pattern, and all of them get the same edit so they stay consistent. The deserialization still uses `.Result` on the read inside an async method. I'm leaving that alone because changing it is outside the scope of a rename.

A test should pin down that behaviour is identical. Against a stub handler, the GET should hit the base address combined with the relative path, with every query parameter in the expected order. A 2xx response with JSON should yield a populated `PlanningTask`, and a non-2xx should yield null. For the POST methods, a 2xx should return true and a non-2xx should return false. The request should also go to the GetJSonData endpoint with a UTF-8 JSON body.